Period reports drop movements that happen on their own end date. A range that ends on a given day leaves out that day's movements unless the caller passes the following day. Users expect the end date to cover the whole day, and totals should match that.

The historical range test currently calls EnvanterTakipSelectByTarihTransaction with BitisTarih set to gun.AddDays(1) so that it gets a total of 7 for the product. That extra day is a workaround. Asking for the range from gun to gun should already include gun's movements. The cause is probably that the end bound compares against the exact timestamp, or against midnight, so anything later on that day is left out. The product actions test shows the same issue from another side: its end date of 9:00 on 15 March must still count a movement at 10:00 that day. So the time part of the end date has to be ignored too.

Callers should not have to add a day, so the end of the range needs to be treated as the whole calendar day inside the query. I still need to check which transactions share that date filter and make sure each handles it the same way. The test should keep the same expected total of 7, now with BaslangicTarih and BitisTarih both equal to gun. That pins down that a one-day range counts that day's own movements.